Task bars that show text above or below them sit in extra empty space: the relative bar position reserves the top and bottom text height again on top of the centring space. Bars with such text should be placed and sized like bars without it, with only the centring space added.

When the primary bar's relative position is computed, divvy is the gap between Math.Max(maxMiddleInfoHeight, minHeight) and totalPositionInfo.Height, clamped at zero. The code then adds maxTopInfoHeight plus half of divvy to margin.Top, and maxBottomInfoHeight plus the other half to margin.Bottom, before passing the margin to SetRelativePrimaryBarPosition. The top and bottom info heights are probably already counted elsewhere, likely in totalPositionInfo or in the left, middle and right shape positions, so they end up reserved twice and the bar drifts or gains padding. I still need to confirm where they are counted. If they are already there, the simplest fix is to add only the divvy halves to the margin. Shrinking divvy by the same amounts would not help, because the clamp at zero would still leave the extra space.

Bars with no top or bottom text have zero for both heights, so their result does not change. Splitting as divvy / 2 and divvy - divvy / 2 keeps the total exactly equal to divvy. A test should build a task with text above and below the bar. It should check that the margin grows by divvy alone, and that the result matches a bar without that text except for the text's own space.